The saved-login path fails when a user name, job number or password contains characters like "+", "&" or "=": the request body comes out mangled and the server rejects valid credentials. The remembered password also sits in plain preferences. Saved logins should work for any password, with the password kept in the platform's secure store.

At startup this code reads UserName, JobNum and PassWord from Preferences. If all three are non-empty, it builds a form-encoded body for client_login.ashx by concatenating the raw values. A password like "pw&12+34=5" splits into extra fields, or its "+" turns into a space, so the automatic login fails even though the user typed the password correctly. The fix is to wrap each value in Uri.EscapeDataString. The login, auth-popup and renewal posts build their bodies the same way, so they need the same escaping. The login view model must also save the password through SecureStorage so that this read finds it.

Here I read the password with SecureStorage.GetAsync("PassWord").Result ?? "". The surrounding code is synchronous, so I block on the call. A missing key returns null, and the fallback to "" keeps the existing empty-check behaviour. A password stored earlier under Preferences is probably no longer read, and such users would log in once more. Tests should use passwords containing "+", "&" and "=". They should assert that Preferences no longer holds "PassWord", and that the saved login still opens the main page.